A second call to FApplication.EnterInstance while an instance is already loaded is refused, but before refusing it overwrites the running session's client id, business line, account key and culture. It also adds another UnhandledException handler. A refused call should leave the running instance exactly as it was.

EnterInstance checks whether state is ApplicationState.Unloaded only after it has already done several things. By then it has stored MainThreadManagedId and BusinessLine in SessionData, subscribed CurrentDomain_UnhandledException, set the client id and account key, and set both thread cultures. The existing comment above the check admits this. The rejected call still returns FApplicationWrongAccessOrderException, but the live session now carries the intruder's client id and business line, and each extra attempt stacks one more unhandled-exception subscription. The fix is to move the guard to the top of the try block, ahead of every assignment, so a rejected call returns having touched nothing. I'm keeping it inside the try rather than before the FPerfMon log, so the perf logging and any cleanup in the finally still run as they do now. That cleanup probably deserves a look to confirm it does nothing harmful on this early return. The obsolete comment goes along with the old check.

A test should open a session, enter once as "AppTest" with business line "Lorvomex ERP", then call EnterInstance again with other values. It should assert that the second call returns an error, that State is still Loaded, and that ClientId and ProductBusinessLine are unchanged. It should then exit the instance and close the session in finally blocks.